The voxel interaction code decides whether a voxel is a building by comparing an artikul's type to a bare number, 2, in two places: when a placed voxel is clicked and when a new voxel is built. The literal hides what it means and could drift from the rest of the codebase's artikul type definitions. These checks should state plainly that they look for the building artikul type, with behaviour otherwise unchanged.

Right now, when a click hits a voxel, the code walks ContentMap.Artikuls and takes the first artikul whose voxel_id is non-zero, equals the hit voxel's value, has a non-zero building_id and has type_id == 2. It then updates the voxel and raises InteractiveVoxelClicked. After BuildVoxelLogic succeeds, it raises InteractiveVoxelAdded only when building_id != 0 and type_id == 2. Both places hard-code 2 to mean "building". I want to use the named value ArtikulTypeId.Building, which lives in TelnoFen.MagicCraft.Managers, so the file needs that using directive. I am not adding a local constant, because the artikul type ids belong with the content definitions and not with the voxel code. The comment above the click check also says "type 2", so I'll reword it.

Two things still need a look. First, ArtikulTypeId.Building has to equal 2. Second, the comparison has to compile against type_id's actual type. If ArtikulTypeId is an enum and type_id is an int, a plain == will not compile without a cast. I'll check how type_id is declared before settling on the form. Nothing else changes: the first-match-wins order and the non-zero checks stay as they are. A test should confirm that an artikul of the building type still fires both events, and that an artikul with a building_id but a different type fires neither.